The ListBox attached properties SortOnPropertyChange and RelevantSortProperties can already be set in XAML, but they don't do anything. Setting SortOnPropertyChange to true leaves the list in its old order when a property of a displayed item changes. Listing property names in RelevantSortProperties does not limit which changes cause a re-sort either. I want these two properties to take effect. With SortOnPropertyChange on, the list box should keep its items sorted as they change, watching the properties named in RelevantSortProperties. With it off, that behaviour should stop. Without this, users see stale ordering until the list is refreshed.

Right now both attached properties are registered with plain PropertyMetadata, false and null, and have no change callback. GetSortOnPropertyChange and GetRelevantSortProperties work, so the values are stored, but nothing reads them. WPF already does the re-sorting through ICollectionViewLiveShaping: the ListBox's Items collection implements it and exposes IsLiveSorting and LiveSortingProperties. So I don't need to subscribe to PropertyChanged on every item myself and re-sort by hand. That approach would also mean tracking items as they are added and removed.

I'll give both registrations the same callback, OnSortOnPropertyChangeChanged. It casts the dependency object to ListBox and sets Items.IsLiveSorting from GetSortOnPropertyChange(). It then clears LiveSortingProperties and refills it from the current RelevantSortProperties, when that value is non-null. Sharing one callback that rebuilds everything from the current values means the order in which XAML sets the two properties doesn't matter, and changing either one later is handled the same way. One caveat: a null RelevantSortProperties leaves LiveSortingProperties empty. As I understand the live-shaping contract, the view then falls back to the properties in its SortDescriptions. That seems a reasonable default, but I should confirm it. Changes made to the StringCollection in place, rather than by assigning a new one, will not fire the callback. I'll accept that for now. The cast uses `as`, so attaching these properties to something that isn't a ListBox would throw a NullReferenceException. The existing setters appear to be typed to ListBox, which probably keeps that from happening, but it's worth a look.

The file needs `using System.ComponentModel` for ICollectionViewLiveShaping. A test should pin down four things. Setting SortOnPropertyChange to true makes IsLiveSorting true on listBox.Items, and setting it back to false turns it off. Assigning RelevantSortProperties puts exactly those names into LiveSortingProperties. Reassigning it replaces the old names instead of adding to them.